Level distance measurement ignores walls. The pathfinder treats blocked cells as walkable, so two floors separated by a wall still register as connected. It also never steps into the grid's last row or column. Distances should only count moves through open cells and should cover the whole grid.

Right now distanceBetween expands its 8 neighbours over the compiled grid but rejects any coordinate where x >= GetLength(0) - 1 or y >= GetLength(1) - 1. That means the final row and column can never be entered, and a target sitting there can't be reached. It also never reads the cell value, so walls don't block anything. Both of these are bugs, not design choices. I'll make the bounds check the real array size and skip any neighbour whose compiled value is 0, which is how blocked cells show up. I'm keeping the rest as it is: step cost 1, the 150-expansion cap, and the -1 return value. Only the doc comment changes, to say the search runs over open cells.

Tests have to account for this. The existing cap test marked only two cells as tiles, so with blocking in place the whole column 0..19 needs to be open. After that, distanceBetween to (0,140) should still give 140 and (0,160) should still give -1, presumably because the cap is hit. A new case should use a 1×3 grid where the middle cell is blocked and check that distance returns -1.